The typed DataSet classes in the Welnelio.Torrarix.DataEntity namespace carry surface area that nothing needs. Examples are SalesDeliveryDataSet, CustomerChargeFlowDataSet, BankDataSet, UserDataSet and ColorDataSet. Every table property has a DesignerSerializationVisibility(Content) attribute on top of Browsable(false). Every typed table also exposes a public Remove<Name>Row helper that only forwards to Rows.Remove. These extras make the entity classes noisier and widen their public API for no clear benefit. The goal is to trim them across all the data entity classes so the typed sets are leaner. Table access, cloning, row creation and schema generation should keep working as before.

Each typed DataSet in this namespace exposes its tables through read-only properties such as SalesDelivery, SalesDeliveryDetail, SalesDeliveryDetailPrint and SalesDeliveryQty. Each property has two attributes: Browsable(false) and DesignerSerializationVisibility(Content). Inside each nested DataTable class there is NewRowFromBuilder, GetRowType and the static GetTypedTableSchema. There is also a public method like RemoveSalesDeliveryRow whose whole body is this.Rows.Remove(row). The same pattern repeats in the other entity files: CustomerChargeFlowDataSet, SalesDeliveryDetailDataSet, BankDataSet, UserDataSet, ColorDataSet and probably more.

The Content serialization hint tells a forms designer to serialize the table's contents when the DataSet sits on a design surface. These properties are get-only and already hidden from the property grid by Browsable(false). The attribute probably does nothing useful unless the sets are dropped onto designers, and that still needs a check. The Remove*Row helpers add nothing over calling Rows.Remove on the table directly. They only widen the public API of every generated table.

I plan to drop the DesignerSerializationVisibility attribute and keep Browsable(false), so the properties stay hidden from property grids. I will also delete each Remove*Row method. I could instead keep the helpers and mark them obsolete. But the typed row parameter adds only a compile-time type check over Rows.Remove, which accepts any DataRow. A deprecation phase would only delay the same cleanup.

Removing a public method is a breaking change for callers. Before deleting, I need to search the whole solution for RemoveSalesDeliveryRow, RemoveSalesDeliveryDetailRow, RemoveSalesDeliveryDetailPrintRow, RemoveSalesDeliveryQtyRow, RemoveCustomerChargeFlowRow, RemoveExtraChargeRow, RemovePrintCustomerChargeFlowRow, RemoveBankRow, RemoveUserRow, RemoveColorRow and the equivalents in the remaining entity files. Any call site should become table.Rows.Remove(row), which behaves the same. The SalesDeliveryDetail table is defined in several data sets, so callers may reach it through different parent types. The search has to cover each one. If any form or component hosts these DataSets in a designer, removing the Content hint might change what the designer emits. Those designer files need a look too.

The remaining members stay exactly as they are. That covers the Clone override, InitVars, NewRowFromBuilder, GetRowType and GetTypedTableSchema, so row construction, typed row identity and XML schema generation should not move. The edit is mechanical and repeated across many files. The main risk is a missed file leaving the pattern inconsistent, or a leftover caller that breaks the build. A full build of every project referencing the data entity assembly will catch the second case.

For tests, I want checks that exercise what remains. A table property on each DataSet should return a non-null table of the right type. Clone should still produce the same typed DataSet with its tables. NewRowFromBuilder should still yield the typed row, for example a SalesDeliveryRow from the SalesDelivery table. GetTypedTableSchema should still return a complex type for each table name. I also want a test that removing a row through Rows.Remove on a typed table drops it from the collection, since that replaces the removed helpers. A reflection check that no Remove*Row methods remain would keep the pattern from returning.